The HTML-to-text conversion only parses input whose html tag has no attributes, so markup such as an html tag with a lang attribute falls through unparsed. Encoded angle brackets are decoded into literal "<" and ">", which can turn escaped text into apparent markup. Appending HTML text fails when the converted addition comes back null. The conversion should handle all three cases.

Today the parse branch runs only when the upper-cased input contains the exact string "<HTML>". An html opening tag with attributes never matches, so the whole document skips tag handling and only gets decoded and trimmed. Matching on "<HTML" without the closing bracket fixes that. It is looser, so a tag name that merely starts with "html" would also trigger parsing. I accept that, because such input is unlikely in this data. A test should feed an html tag with an attribute and check that br, p and closing div tags become line breaks.

The entity table pairs tokens with replacement chars by position, including "&lt;" and "&gt;". Decoding them produces literal angle brackets, which later processing or consumers probably read as tags. I'll drop both from the tokens array and the chars array together so the two arrays stay aligned. A test should check that "&lt;b&gt;" survives unchanged while "&amp;" still decodes. In the text-append routine, ConvertTextToHTML can apparently return null for the added fragment, and later string operations would then fail. Falling back to string.Empty lets the merge go on with nothing to add. A test should append null text and check that the original body comes back intact.